The terms dialog for the demo shows a warning when the checkbox does not match the clicked button. These warnings take their caption from GCL, not from the add-in's version title. They should carry the version title so users can tell which product and version is speaking.

Today the dialog behaves like this. OK_Button_Click with CheckBox1 unchecked shows frmDemoMsg_InvalidResponse. Cancel_Button_Click with CheckBox1 checked shows frmDemoMsg_InvalidResponse2. Both MsgBox calls pass ThisAddIn.GCL as the title. In every other case the handler sets ThisAddIn.RejectedTerms and the DialogResult. The only fault is the caption source. I'm pointing both title arguments at ThisAddIn.LGPVersion and leaving the checkbox conditions, the resource strings and the result handling as they are. I'm changing both handlers together so the two warnings in the same dialog always show the same title.

Other forms and modules probably still pass GCL as a MsgBox title, so I need to search the project for GCL. If GCL is meant to go away, every remaining use has to switch as well. A test should cover both branches. Clicking OK with the box unchecked shows InvalidResponse under the version title, and the dialog stays open with no DialogResult set. Clicking Cancel with the box checked shows InvalidResponse2 under the same title.